The race position helpers that find the marker directly ahead of or directly behind a given marker return the wrong racer. "One ahead" gives back whichever marker has the lowest bar position overall, which can be the leader or the marker that was passed in. "One behind" gives back the marker with the highest bar position, which is the last-place racer. Each should return the nearest neighbouring marker on the correct side, or nothing when there is none. That matters for showing accurate gaps and neighbours during a race.

Right now PositionMarkerOneAhead starts aheadMarker at 99.9f and takes any marker whose signed difference from the current bar position is below it. That makes it a plain minimum search, so it lands on the smallest bar position in the whole field, and the existing comment says this can be the marker passed in. PositionMarkerOneBehind does the reverse, starting at -99.9f and taking the largest difference, so it lands on the last racer. A smaller bar position means further ahead. So "one ahead" has to look only at strictly negative differences and keep the one closest to zero. "One behind" has to look only at strictly positive differences and keep the smallest.

I'll do this by flipping the sentinel in each method, to -99.9f for ahead and 99.9f for behind. Then I'll add a strict sign check next to the closeness comparison. Because the zero difference is excluded, the marker itself is never returned, and neither is any racer tied on exactly the same bar position. The leader gets null for ahead and the last racer gets null for behind, so callers probably need checking for null handling. The sentinels assume differences stay within 99.9. A test should set up three or more markers with known positions and check the nearest neighbour on each side. It should also cover the null result at both ends and that a tie is not picked.